When the reinvestment allocation fractions for surplus don't add up to 1, the fallback sets tax-free to 1 but leaves the other three fractions as they are. The total can still differ from 1, and surplus gets over- or under-allocated. The fallback should put the entire surplus into tax-free and nothing elsewhere.

Right now the four fractions in investmentAllocations are built from the account list's reallocate percentages divided by 100, with tax-free taken from ReallocateReinvestmentTaxFreeSurplusPct. When the sum is more than 0.000001 away from 1, only the TaxFree entry is overwritten with one. The other three keep whatever invalid values they had. So for inputs of, say, 30/30/30/30, the result would total 1.9. The comment even admits that the total can still differ from 1. Any downstream allocation that multiplies surplus by these fractions would create or lose money.

The fix is to zero every entry and then set TaxFree to one. I iterate over a ToList copy of the keys because assigning while enumerating the live key collection would throw. I'm not trying to normalise the fractions proportionally. The intended fallback is clearly "all to tax-free", and scaling bad input is guesswork. A test should feed fractions that don't total 1 and assert TaxFree is 1, every other type is 0, and the sum is exactly 1. It should also check that valid inputs are untouched.